The test setup in Online repeats, by hand, the same reset of game statics that Play already does between scenes. Other test classes also each keep their own free-port helper. These copies can drift apart. Tests should use one shared reset and one shared port helper, so every test starts from the state a fresh process would have.

Online's setup clears every non-readonly, non-const static field of Define through reflection. It then sets Define.cameraheight to 350, allocates the target size arrays and the bullet, target and shooter lists, and turns off MHSerialInterface.bIsSeriaPort. Play has a private ResetStatics, commented as restoring fresh-process values, and it starts with the same reflection loop. Keeping two versions means a new static seeded in Play can be missed in Online, and tests then run against a different state from the game. I'll make Play.ResetStatics public and call it from Online instead of copying it. First I need to confirm that Play's version also seeds cameraheight, both size arrays, all four lists and the serial flag, so nothing is lost.

The same duplication exists for ports. The NoticePopup tests and the UnityWebRequest tests each define an identical private FreePort that binds a TcpListener to loopback port 0. I'll have both call Online.FreePort() and delete their local copies. I still need to check that Online exposes FreePort with the same behaviour. The existing tests, which use refused connections and HttpListener on these ports, should keep passing unchanged.